The report code-behind files are full of redundant casts. Section fields such as Detail, PageHeader, PageFooter and groupHeader1 are cast to Section (or to their own type) before `.Controls` is used, and the DersYili lookup casts `dersYil` to MaintainableDAL before calling its members. This makes the code hard to read. Remove the noise so the reports read cleanly, with no change to the output they produce.

In `clearNotDetaylar` the loop goes over every control in the Detail section and blanks each TextBox's Text. It writes `((Section)Detail).Controls` each time, even though Detail is probably already typed as a Section subclass that exposes `Controls`. The school-year line does the same with `dersYil`: it casts to MaintainableDAL before calling `convertToEntity` and `getByID`. The casts add nothing if those members are reachable from the declared types. I still need to confirm `dersYil`'s declared type. If it is an interface or base type that does not expose those methods, the cast has to stay. The `(DersYili)` cast on the result and the `(TextBox)` cast on the control are real downcasts, so I keep them.

I'm only removing the upcasts, not refactoring into a foreach or a typed helper. That keeps behaviour identical. The index loop stays, the TextBox check is unchanged, and the enum description lookup is untouched. The same cleanup applies across the sibling report files that use PageHeader, PageFooter, detail and groupHeader1. The check here is that everything compiles and the generated reports match the previous output.